The minion info popup code in the game manager carries an explicit cast that adds noise without changing what it does. Tidy it so it reads plainly, while hovering or clicking a minion still shows the right side's card, attack and health.

Right now `showMoreInfoAboutMinion` picks a side with a conditional. When `type` is "EnemyMinion" it uses `stateMachine.enemy`, cast to `GameManager_StateMachine_Player`. Otherwise it uses `stateMachine.I`. It then looks up the minion by id in that side's `player.minions` and builds the info card from its `deckId`, `cardId`, attack and health. The cast is only there to give the two branches a common type. The result is already assigned to a variable declared as `GameManager_StateMachine_Player`, so I plan to drop the cast and let the compiler work out the type. The same kind of tidy-up applies to `trimWhiteSpace`, where the temporary string can be folded into one assignment.

I still need to check that this compiles. Either `enemy` converts implicitly to the type of `I` or the other way round, or the project's language version supports target-typed conditionals. If neither holds, the cast has to stay. Behaviour should not change. A test should confirm that "EnemyMinion" still resolves against the enemy's minions, that any other type resolves against the player's own, and that an unknown id still shows nothing.